The sync state enumeration is being consolidated so that every "still being synchronized" condition uses a single state. This sales-document task still checks the old Processing value when GDS ticket or booking objects are missing. It should recognise the unified in-sync state, so tickets still mid-synchronization stay unmarked and get retried later instead of being marked processed.

When the GDS ticket objects or the booking objects for a ticket number are missing, the task logs the skip and adds it to skippedTickets. It then calls SetProcessed with false unless the ticket's (or booking's) SyncState is Processing. The intent, stated in the comment, is that a ticket still syncing stays unmarked so a later run picks it up. Elsewhere, states such as SyncUnderWork, Queued, InProgress and Processing are being folded into OnSynchronization, and the loaders now only overwrite OnSynchronization. Once that happens, the Processing check here no longer matches anything meaningful. Every in-flight ticket would then be marked processed and never retried.

The fix is to compare against OnSynchronization in both branches and update the comment to match. Mapping to some other surviving value would not work, because OnSynchronization is the only state that still means "in flight". Other users of the retired names probably need a look too. A test should pin down two cases for both the ticket and booking paths: an OnSynchronization state leaves the document unmarked, and a terminal state such as NotExists calls SetProcessed.